In the shared-slot geometry, the divider wall's rear leg is built wrong when the slot mouth does not reach past the wall's own line and the bend is sharp (no radius). The leg then has zero length or runs back inward across the slot instead of outward, which gives broken or overlapping wall strips. In that case the wall should simply end at the bend, with no rear leg. Rounded bends should keep working as they do now.

For each side (sign of 1 and -1), the wall path starts at the front at x = sign*edgeOffset. Past the bend it either turns sharply or follows an arc, then runs a rear leg out to x = sign*mouth at the bend depth. The bend radius is capped at max(0, mouth - edgeOffset). So whenever mouth is at or below edgeOffset, the radius becomes zero and the code takes the sharp-corner branch. That branch adds the point (sign*mouth, bend) with no check. When mouth equals edgeOffset, that point repeats the corner and gives a zero-length segment. When mouth is smaller, the leg points toward the centre line and crosses the slot. Strip probably does not handle either case well, since the segment direction is degenerate or reversed.

The rounded branch already guards its leg with mouth > edgeOffset + bendRadius + 1e-8. In the sharp case bendRadius is zero, so the matching guard is mouth > edgeOffset + 1e-8. I am adding that guard inside the sharp-corner branch and not clamping mouth to edgeOffset. Clamping would still leave a zero-length segment. Skipping the point lets the path end cleanly at (sign*edgeOffset, bend). The 1e-8 tolerance matches the one already used in the rounded branch. I am also extending the comment so the rule sits next to the existing note about the radius cap.

A test should build a configuration where length exceeds BendZ but the mouth lands at or inside edgeOffset. It should check, for both signs, that the path's last x magnitude is never below edgeOffset and that no consecutive points coincide. It should also check that a normal configuration still ends at sign*mouth.